When the app is closing, the download loop and the basic download loop both return early on the shutdown check. Each leaves its web client undisposed, so connections and resources stay open during shutdown. Both loops should release their web client before they exit.

Both download loops (the one in RunDownloadQueue and the one that reads basicDownloadQueue) poll global::AppState.IsClosing at the top of each pass. When it is set, they simply return. The webClient each loop works with is never disposed on that path, so its underlying connection and buffers linger until finalization. I want the shutdown exit to call webClient.Dispose() immediately before returning, in both loops.

I could wrap the whole loop in a using block or a try/finally. That would cover every exit, including exceptions. But I'm not sure how webClient is created or whether other exit paths already dispose it elsewhere. Doing that could risk double disposal or a change in lifetime. The narrowest fix is to dispose only on the closing branch, which means bracing the if so both statements belong to it. The other exit paths in these loops still need a separate look.

A test should set IsClosing while each loop is waiting. It should then check that the loop returns and that its client is disposed.